The revive test proves only that the game resumes and the player keeps moving after a revive. It never checks the tombstone that should mark where the player fell and clear itself some seconds later. If that marker stops appearing, or never goes away, nothing catches it.

The revive test waits for GameRevive and then GameRunning. It asserts that the Rebon prop count is 0, steps the engine 15 seconds, and checks that SingleDistance grew and no exceptions were logged. The tombstone, GameManger.Instance.TempMubei, is never looked at. A broken spawn or a marker that lingers forever would both pass.

I'll extend the existing test rather than write a new one, because the state sequence and the 15-second step are already there. Once the game is running again I read TempMubei and assert it is not null. After the step I assert the same captured reference is now null. The marker is meant to disappear after 12 seconds, which fits inside the 15-second step. The null checks depend on the engine's destroyed-object equality, which probably treats a destroyed object as null. I should confirm that is how it behaves here, or the final assertion will fail even when the marker is removed.